When a layout is chosen for a display type, say 4 for the field-result display, and saved, reading it back gives a different value. The saved choice is never returned, so operators' layout selections appear not to stick. Reading back should return what was written.

ReadSelLayout in TDenko maps each display number (1 for track start, 8 for field result, 17 for competition name, and so on) to a key. It reads that key from the "Denko" section of Settings\Denko.ini. WriteSelLayout stores these keys under a "SelLayout" section, which the existing comment admits. Because the reads look in "Denko", a written layout is never read back, and the value comes from whatever happens to be in the main section. I want the reads to use the "SelLayout" section for every case, with the key names unchanged. I don't want to move the writer to "Denko" instead, because that would mix layout choices with board settings such as DenkoNo. The key names already match between reader and writer. The stale comment also goes away.

The test builds a temporary folder with a Settings\Denko.ini containing only [Denko] DenkoNo=3 and makes it the working directory. It writes layout 4 for display 8 with one TDenko and reads it back with a fresh TDenko, expecting 4. The fresh instance makes sure the value really goes through the file and not through in-memory state. One thing still needs a look: if a key is missing, int.Parse is given what ReadIniInt returns, so the behaviour for a section that was never written should be checked separately.